When the configured number of quantity decimal places (Global.par.Geral.DigitsQtde) is zero, the quantity handling in this form can fail, because the decimals text is never filled in. Quantity entry and formatting should work for zero decimals just as for any other setting.

In three places, one of which checks whether the product allows fractional quantities, the code declares decimaisStr as null and then builds it in a loop that runs decimaisPermitidos times. In C#, appending to a null string acts like appending to an empty one, so the starting value only matters when the loop never runs, that is, when decimaisPermitidos is zero. In that case decimaisStr stays null. I still need to check how it is used after each loop. If it is dereferenced or passed somewhere that rejects null, that explains the failure, and the result would probably just be text without a decimal part.

The smallest fix is to start decimaisStr as an empty string in all three places. That makes zero decimals a normal empty case without adding a guard at every point of use, and it changes nothing when the loop runs. qtdeStr can stay null because the loop does not build it. A test should set DigitsQtde to zero and run each of the three paths, then check that one value, such as 1 or 2, still formats correctly with two decimals.